Phony's channel handling has rough edges. PlayChannelInstant on a track with no channel yet does nothing useful, unlike PlayChannel, which creates one. Unregistering a channel that has no track cannot work, and tracing a channel's audio source back to its track depends on object names. The tests should expect each of these to work and should pin them down.

Right now PlayChannelInstant takes whatever FindChannel returns and carries on, so a track that was never registered leaves it with no channel. I want it to register one on demand, the same way PlayChannel does. The test should stop pre-registering "theme" and only look the channel up after the instant play. UnregisterChannel(Channel) checks registration through FindChannel(channel.track.id). For a channel made by the parameterless RegisterChannel, the track is probably null, so that check breaks. Asking whether the channels list contains the channel is direct and does not depend on a track. After removal I also want the remaining channels renamed so they stay consistent.

That renaming is why TraceImprintedTrack cannot keep comparing a track id against the GameObject name. Matching on the audio clip is sturdier. The test should assert that the surviving "battle" channel's audioSource traces back to FindTrack("battle"). It should also register and unregister a trackless channel before the frame that checks destruction. Alongside this, PlayChannel should not fade out the very channel it is starting, and Start should tolerate a null mixer. The music event also needs its own menu entry and should skip empty reference tracks in its trigger-exit handlers. These are not all covered by these tests.